The database restore, delete and backup actions take a file name from the submitted form and join it straight onto the Backup\DataBase folder. A value containing directory parts makes these actions reach files outside that folder. They should only ever work on files directly inside the backup folder, whatever the form sends.

Right now `backupDataBase`, `delDataBase` and `dataBackup` each concatenate `Utils.getFormString("filepath")` onto a backup-folder prefix. Restore and backup use `Utils.getRootPath()` and delete passes a relative path to `FileHelper.FileDel`. Nothing strips separators or parent-directory segments. So a value like "..\something" or "sub\x" resolves somewhere other than the intended folder. The caller picks which file is restored, deleted, or where a .bak is written. The UI probably only ever sends a bare file name, so legitimate use needs no more than that.

I'll wrap the form value in `System.IO.Path.GetFileName` at all three sites. That keeps only the last segment after either kind of slash, and leaves the rest of each method, including the cache clearing after restore, as it is. I'd rather normalise the value than reject it or compare full paths, because the expected input is just a name. Edge cases: an empty or trailing-slash value yields an empty name, which the existing calls will probably just fail on. On older .NET, invalid path characters may make `GetFileName` throw, which still needs a look. A test should confirm that a value with leading directory parts only touches the same-named file inside Backup\DataBase, and that a plain name behaves as before.